The print preview dialog does nothing useful. When it opens, its controls are not filled from the pattern's saved print settings, the help topic and current skin are not applied, and Print, Preview, Printer Setup and Close do not respond to clicks. The dialog also has no way to be given the pattern it should print. It should open for a specific pattern and show that pattern's print options. Its buttons should work as their descriptions say, and "selected only" should be offered only when there is a selection. Without this, users cannot print or preview patterns.

The form already has handlers for Load, VisibleChanged, and the Properties, Close, Preview and Print buttons. None of them carries a Handles clause, so nothing ever calls them. The Load handler would set the help namespace and keyword, but it never runs. VisibleChanged would reapply the skin, Properties_Click would run the printer setup and refresh lblPrinter, and the Preview and Print handlers would copy settings into lPrint, save them to the pattern and record theAction. All of that code is there and none of it is reached. There is also no constructor that takes a pattern, so lPattern and the PCSPatternPrint job in lPrint have no clear owner when the form opens.

I can wire the events by adding Handles MyBase.Load, MyBase.VisibleChanged, btnPrinterSetup.Click, btnClose.Click, btnPreview.Click and btnPrint.Click, rather than calling AddHandler. That keeps each connection next to its handler. The new forms written alongside this one, such as frmMailBug and frmRegInfo, use the same style. For it to compile, those buttons must be declared WithEvents in the form's designer part, and I still need to check that they are.

For the pattern, I add a constructor that takes an aPattern. It calls InitializeComponent, stores the pattern in both thePattern and lPattern, creates a new PCSPatternPrint and sets its thePattern. A constructor argument is better than a property set after construction, because the print job then exists before Load runs and Load can rely on it. Every place that opens this dialog now has to pass the pattern in. I need to find those callers and update them, since the parameterless form will no longer be the way to open it.

Load then has an order that matters. It calls InitializeControls, then LoadControls to fill the controls from the pattern's saved options. Next comes UpdateThePrint, which copies those values into the job so it can lay out the pages. AdjustControls runs only after that, so enabled states match the settings now in the job. chkSelectedOnly is enabled only when lSelPat is not Nothing, which covers opening the dialog with no selection. I also add a lLoadingControls field. It probably serves as a guard so option change handlers can tell when LoadControls is setting values rather than the user, and those handlers need a look to use it.

A test should open the dialog for a pattern and check three things: the controls show that pattern's saved options, lblPrinter names the printer, and chkSelectedOnly is disabled when lSelPat is Nothing and enabled when a selection exists. Preview should leave the dialog open with theAction set to Preview. Print should close it with theAction set to Print. Both should save the options back to the pattern. Close should simply close the dialog, and showing it again should reapply the current skin.